On the receipt form, the check for whether the selected debit or credit side sits on an eligible sub-ledger control account does not compare the right identifier. Book-group restrictions can therefore be applied or skipped wrongly. It should recognise eligible controls by tree account, the same way the tree search does.

Right now the code resolves the General pick policy and asks `VelratoPartyLinkService.EligibleControls` for the eligible controls. It then matches them with `control.ControlTreeID = selectedSide.ControlTreeID`. The result, `hasEligibleControl`, decides together with `ReceiptBookRoots` and `SilaFinancialTxnRights.CanOverrideBookGroup` whether the book-group rule is enforced. The tree search form does the same kind of match on `control.AccountID`, and it needs the same correction. So the elements that `EligibleControls` returns probably identify their tree account through `TreeID`, and both callers should match on that. Keeping the old member names, or adding a fallback on them, would leave the two callers disagreeing.

I'll compare `control.TreeID` with `selectedSide.ControlTreeID` and leave the rest of the condition untouched. Any other caller of `EligibleControls` still needs a look for the same mismatch. A test should pin down two cases. A side whose control tree ID is in the eligible set, with roots present and no override right, must trigger the restriction. A side whose tree ID is not eligible must not.